The sending service dies when its queue holds price, stock or order-status entries for a branch that has no configuration. Everything queued after them, for branches that are set up, then never reaches the store. One unconfigured branch must not be able to stop the whole service. Its entries should be dealt with without a crash, and the other branches should keep being sent as normal.

When the price and stock entries are sent, the code reads `config.VendasPorEmbalagem` straight away to decide whether to update the main product and its packaging codes. For a branch without configuration, `config` is probably null, so that read throws and takes the process down. `SendPosicaoPedido` has the same weakness. It gets `config` from `ObterConfiguracaoFilial(codFilial)`, but the block that builds the status and invoice data is guarded by `registro != null` when it should be guarded by the configuration it relies on. I will guard both `VendasPorEmbalagem` checks with `config != null`. A missing configuration then simply means "not sold by packaging" and the rest of the existing flow carries on; I still need to check that nothing later in that flow uses `config` unguarded. I could not find a reason to stop the whole cycle for a missing configuration, and doing so would still starve the other branches.

For the order position, I will switch the guard to `config != null` so the method returns false. The entry stays queued until the branch is configured, and I will update the summary to say so. I also need to confirm that a null `registro` is still handled earlier in the method, because the summary promises true for that case. The test should queue a price entry and a stock entry for branch 53, which has no configuration, ahead of branch 51's entries. It should then check that the process is still running when the wait ends, and that branch 51's entries are still sent.